Calibrating the flat-plate brake sensors and the curb-weight plates gives wrong ratios whenever a sensor is not wired to its default instrument channel. Each calibration step always reads channels 1 through 8 in fixed order: left-front brake on 1, right-front brake on 2, and so on, and left, right and front plate on 1, 2 and 3. It ignores the per-position channel assignment that the rest of the form uses. Calibration should read whichever channel is configured for the selected position, so the stored ratio matches the sensor actually measured.

When the user calibrates a flat-plate position, the handler takes the calibration value from TextBox_BdValue. It divides that value by the difference between the live signal and the stored zero point, then writes the result into PB_Ratio. The position comes from combox_Road. The live signal comes from ChannelSignal with a literal channel string, "1" for 左前制动 up through "8" for 右后轮重. The curb-weight handler does the same: it calls ChannelSignal with "1", "2" and "3" for 左板, 右板 and 前板, and then persists the ratio with INI.WriteIni under 整备质量.

The fault is those literals. The form already keeps a per-position channel table, PB_USchannel, which I expect is filled from configuration and used by the measuring code. Calibration bypasses it. If a site wires the left-front brake sensor to channel 3, measuring reads channel 3, but calibration still divides by channel 1's signal. The resulting ratio belongs to a different sensor, and every later reading at that position is scaled wrong, with nothing to show it.

The fix is to index PB_USchannel by the same slot as PB_Ratio, slots 0 to 7 for the brake and wheel-weight positions and 0 to 2 for the three plates. ChannelSignal already takes a string, so if PB_USchannel holds strings, as its use elsewhere should confirm, the entries pass straight through. I could build a second mapping just for calibration, or read the channel key from the INI inside each branch. Both would create another source of truth that can drift from the one the measuring path uses. Reusing the existing table keeps calibration and measurement tied together by construction. The curb-weight branches reuse slots 0 to 2 of the same array, so I need to confirm the plate channels are loaded into those slots when that mode is active, and are not left holding the brake mapping.

Some edge cases stay as they are. If no data has arrived, or the signal equals the stored zero point, the division misbehaves exactly as it does now. A missing zero-point key still makes short.Parse throw before any ratio is stored, as the existing comment says. The new risk is an empty or unloaded PB_USchannel entry: ChannelSignal would get null or "" where it used to get a valid literal. I need to check where PB_USchannel is populated and make sure that runs before either calibration handler can fire. It is also worth checking what ChannelSignal does with a channel string it cannot match.

The zero points matter too. The zeroing routine stores values like 左前制动零点 and 左板零点 from some channel. If that code also hardcodes "1" to "8", the subtraction would pair a mapped live signal with an unmapped zero. Only this file is changing, so I need to look at the zeroing path in it and confirm it already reads through the mapping. If it doesn't, it has to follow the same pattern to stay consistent.

A test should pin down two things. With the default identity mapping, every position's computed ratio is unchanged from today. With a deliberately permuted mapping, say left-front brake on channel 3, calibrating 左前制动 uses channel 3's signal and stores the ratio in PB_Ratio[0]. For the curb-weight path, the test should also check that the value written under 整备质量 as 左板Ratio reflects the mapped channel.